Snoozing an activity from the details panel does not work reliably. If I view an activity that is already snoozed and then select one that is not, the snooze date box in the details panel does not behave as a fresh, empty choice: opening its drop-down should leave the box with no date, and the day I click in the drop-down's month should become the new activity's snooze date. It should be saved with the activity taken off my plate until that day. Right now the choice is not reliably recorded, so users think they snoozed something when they did not.

The details panel has a snooze date box, datSnooze, an UltraCalendarCombo inside detailsCore, and the panel is reused as the selection changes in activitiesListContainer. When the panel moves from one activity to another, whatever the box showed for the previous activity can stay in its value or its drop-down. The user's pick then either does not count as a change or is not written as a snooze of the new activity. The fix belongs in the panel's binding of the box, which lives in other files. Here I want a UI test that pins down the visible behaviour.

The scenario I want: one activity is snoozed to the 15th of next month, it is shown in the panel, and then a fresh activity replaces it. I open the box's drop-down by clicking its drop_down_arrow_rect. I expect the box's Value to be null at that point. Then I click the day after the old snooze date in the month_calendar and expect exactly one row named 'h29 details snooze' with OnMyPlate = 0 and OnMyPlateDate set to that day. Picking a day next to the previous activity's date matters, because the calendar then shows that month and the test does not have to page through months. Whether the calendar should keep the old month is not something I am trying to specify. The test just depends on that day being on screen. If the drop-down ever opens elsewhere, the helper fails loudly rather than clicking nothing.

The snooze dialog test already finds a day in a MonthCalendar by sweeping points across its area with HitTest and left-clicking the first point that hits the wanted date. That loop sits inline in the Snooze dialog callback. I need the same thing for the calendar in the drop-down, so rather than copy it I am moving it into a ClickDay helper that both tests call. The helper takes the calendar and the day, uses the same step of 3 pixels, and returns once it clicks.

The inline version had a quiet flaw. If no point hit the date, the loop just ended with a break never reached, and the test went on to press btnSnooze. The failure then showed up later as a confusing count mismatch. In the helper, falling off the end of the sweep fails with a message naming the missing day, so a calendar showing the wrong month is reported as that.

HitTest reads control state. In the new test the helper runs from the test thread, not from inside a dialog callback, so the hit test has to be marshalled with OnUI like every other control access here. The snooze dialog callback will now go through OnUI as well. I expect that is harmless if OnUI handles being called from the UI thread, but I still need to check that it does not deadlock inside Answering. The click itself still goes through app.LeftClick, as before, so it behaves like a real mouse click.

Reaching the panel and the box needs the UltraWinSchedule namespace for UltraCalendarCombo. Get reads the private drop_down_arrow_rect and month_calendar members, and I still need to confirm those names against the control. The existing snooze test's assertions stay as they are. Only its day-clicking moves into the helper.